When a machine name or a data item attribute contains characters like &, quotes or <, installing writes a Devices.xml that is not valid XML. The file cannot be read back, and the MTConnect side cannot use it either. Names with these characters should round-trip: Devices.xml should stay well-formed, and reading it back should return the exact name the user typed.

Today the Devices.xml writer puts the machine name into the template's %MachineName% placeholder as-is. GetDataItemLine also puts category, id, name, type and subType straight into attribute values, and its comment even says they go in verbatim. A name like "CMM & 1" therefore produces a raw ampersand. A data item name with a double quote ends the attribute early. The result is malformed XML, and DevicesXmlReader.ReadDataItemsOfDevicesXml will fail on it. The fix is to escape every value at the point where it is placed into the markup. SecurityElement.Escape covers &, <, >, " and ', so it fits attribute contents. I'd rather do that than reject such names in the UI, since they are legitimate. Building the file through an XML writer would mean reworking the string template approach. The subType stays conditional on having non-whitespace content, and the comment should be updated to match.

The installer test should use "CMM & 1" as the machine name and a data item name containing &, a quote and <. It should check three things. TryReadGeoWin still returns the raw name, since the INI side is untouched. Devices.xml contains the escaped form name="CMM &amp; 1". Reading the file back yields the original data item name unchanged. The existing assertions on ids and subTypes should still hold.